In the number-conversion code, the parsed value used to build the hex, decimal and binary strings is held in a local called `hopp`. The name says nothing about what it holds. That makes the conversion paths harder to read and review. It should get a descriptive name in both places where it appears, and the behaviour must stay exactly the same.

Both conversion blocks do the same thing. One works on `nbToSend` and the other, inside a loop that increments `nbCounter`, on `nb`. Each passes its input through `Convert.ToInt64` into a local named `hopp`. That local is then formatted with "X2" and appended to `nbInHex`, which gets a leading "0" when its length is odd. The same local feeds `ToString()` for `nbInDecimal` and `Convert.ToString(..., 2)` for `nbInBin`. The name is unclear and hides the fact that this one value is the source for all three representations. I'll call it `nbValue` in both blocks, which matches the file's existing `nb`-prefixed naming. This is a pure rename: the types, format strings, padding check and conversion calls all stay as they are. The existing comment about values above Int64.MaxValue throwing stays accurate.

Each declaration is local to its own block, so the two renames can't collide. I still need to check that no other `nbValue` is in scope at either place. Related renames elsewhere, such as `limit` to `page`, `label0` to `labelRecent` and `nodeLst2` to `nodeList`, are the same kind of cleanup and are independent of this one. A test only needs to pin down that the outputs don't change. For a few inputs, including odd-length hex like 0xABC, the hex, decimal and binary strings should match what they were before the rename.